Substance names written into the outer-area inventory substance rows (AussengebietBestandSG), and into the other balance and process substance tables, can be wrong. The name is looked up from the substance ID alone, but which substance an ID means depends on the simulation type. Each row should carry the name that belongs to its own simulation type, so reports show correct labels.

Both places in this file assign `IDStoffgroesse` through `Stoffgroessen.GetID`, which already takes the simulation type (`(Simulationstyp)iSimtyp`). The name is then fetched with `Stoffgroessen.GetBezeichnung`, which gets only the dataset and the ID. The ID is therefore resolved per simulation type, but the name is not. When simulation types have different substance lists, the label can belong to another list. The fix is for `GetBezeichnung` to take the simulation type as well, with every caller passing it.

I pass the row's own `Simulationstyp`, cast to `Simulationstyp`, rather than the local `iSimtyp`. That ties the name to what is actually stored in the row and matches the other callers. Some of those callers use the loop position directly as the ID and have no `GetID` step. This relies on `row.Simulationstyp` being set before the lookup. I expect it is, but I need to check both spots, because reading an unset typed column would probably throw. The `Stoffgroessen` signature and every caller across the process classes need the same update. A test should give two simulation types the same ID for different substances and check that each row gets the correct name.